The configuration readers flag a blank required value as an error, but then each caller has to test the same value for blankness again to decide whether to reject the config. The blankness check should be done once, so that the reported error and the rejection decision cannot drift apart.

Right now ErrorIfBlank in the base service returns void. It only adds a ConfigIssue with rank Error and the text "<name> is blank in <fileName>". One caller calls it on config.Environment and then runs config.Environment.IsBlank() itself to pick between null and config. That is two checks of the same thing. It also forces that file to import the Edx.Contracts namespace, probably only for the extension method. I'll make ErrorIfBlank return a bool that is true when it added the error. I'll also invert the test to IsNotBlank() and return early, which keeps the method short. Throwing an exception instead would break the pattern of collecting issues, so I won't do that.

The Environment reader then collapses to a single ternary on the result, and its Contracts using can go. Other subclasses calling ErrorIfBlank as a statement still compile, but they still need a look for the same double check. Tests should cover two cases. A blank Environment yields exactly one error and a null result. A non-blank one yields no issue and returns the config.